When auto-scroll steps the timeline left or right before the page has been laid out, the requested offset gets cut down against a page width that is not known yet, so the scroll is lost. A scroll should behave like a late date: keep the offset, then fit it to the timeline's end once the width is known.

Today ScrollBy adds one SlotWidth in the requested direction and clamps the result between 0 and TotalWidth minus Width, then calls ShowFromScrollOffset. ShowFromScrollOffset already caps scrollOffset at TotalWidth minus Width, but only when Width is greater than 0. So the end bound is enforced twice, and the copy in ScrollBy ignores that guard. Before layout, Width (and probably TotalWidth) do not hold real values yet, so the upper bound there is meaningless and can pin the offset where it does not belong.

I'll have ScrollBy only keep the offset from going below 0 and leave the end bound to ShowFromScrollOffset. That keeps one place deciding the end clamp, and it already waits for a known width, as it does for a late date. I'll update its comment so it says a scroll is covered too. A test should auto-scroll right before layout and check that the offset survives, then lay out the page and check that the offset is capped so the page ends at the timeline's right edge. It should also check that scrolling left from 0 stays at 0.